A message box shown with a timeout does not always close when the time runs out. A box without a Cancel button, such as a plain OK box, ignores the close request and stays open. The timer also keeps running after the user has already closed the box. Callers that wait for the box to finish, like the OpenExcel countdown, need it to end reliably at the timeout with the default button's result. Boxes with more buttons than known captions should not fail either.

Today, when the timeout passes, the timer's Elapsed handler sets MessageTimedOut, disposes the timer and sends WM_CLOSE to the box, through BeginInvoke when the control needs it. A dialog only treats WM_CLOSE as a cancel when it has a Cancel button, so an OK-only box just stays up. If the user closes the box before the timeout, the timer keeps firing against a window that no longer exists. This matters more now because the OpenExcel caller will sleep until the box reports back rather than for a fixed time.

I will make the timeout press the default button instead of closing the window. I look up the control ID of md._hDefaultButton with GetDlgCtrlID, a new user32 import, and send WM_COMMAND with that ID and the button handle. The dialog then ends the same way a click would, so Show returns the default result. Each tick first checks IsDialog(hwnd) and disposes the timer if the box is gone. I still need to check what happens when _hDefaultButton is zero, since the ID would then be 0.

Separately, the loop that matches child windows indexes buttonText[ix2], which overruns when there are more button windows than captions. I will fall back to GetWindowTitle(windows[ix2]) past the end of the array, so the default button text can still be found. A test should pin down that an OK-only box with a timeout closes and returns its default result, and that closing the box early does not leave the timer firing.